The ASN.1 serialization layer behind our PKCS/CMS code, including the key-transport recipient info, is hard to work on. Its core interface, the integer and octet-string wrappers, the subject-identifier types, the tag enum and the encoder and parser entry points all carry opaque names such as Quatezo_GB, Quatezo_NB, Quatezo_RB and Quatezo_MH, with members like Quatezo_J1C and Quatezo_EEE. I want these given descriptive names across every class that uses them, so the parsing and encoding code reads for what it does. Encoded bytes, parsing rules and public behaviour must stay exactly the same.

Quatezo_UG is the KeyTransRecipientInfo. It builds its recipient identifier from a certificate's issuer and serial number and defaults the key-encryption algorithm to the RSA encryption OID. It reports version 2 when the identifier is the key-identifier form and 0 otherwise. It chooses OAEP-SHA1 or PKCS #1 v1.5 from the algorithm OID, encrypts the content-encryption key lazily, and decrypts it again in Quatezo_K7C. As an ASN.1 element it implements Quatezo_GB through explicit interface methods: Quatezo_CTC checks the outer tag, Quatezo_C1C hands out child elements by index, Quatezo_D1C does nothing, Quatezo_I2B checks that all parts arrived, and Quatezo_E1C writes the sequence. None of that logic is wrong. The trouble is that almost every type and member it touches has an unclear name, so reading the code means remembering that Quatezo_RB is an octet string and Quatezo_J1C is its value.

The fix is a pure rename of the shared layer. Quatezo_GB becomes IAsnSerializable, and its members become Parse, GetElementToParse, Decode, ProcessElements and Encode. Quatezo_NB becomes AsnInteger, Quatezo_RB becomes AsnOctetString, and Quatezo_MH with its Quatezo_QH enum becomes SubjectIdentifier and SubjectIdentifierType, exposing Type and GetElement. Quatezo_LH becomes IssuerAndSerialNumber, Quatezo_GE becomes PkcsObjectIdentifier, and Quatezo_FB becomes AsnTag. The tag check becomes AsnSerializer.CheckTag, the writer becomes AsnEncodingContext, and its multi-value method becomes EncodeValues. Quatezo_SE and its Quatezo_U4C property keep their names for now. Only the value accessor on the object they return changes to Value. I'm keeping the scope to the serialization primitives rather than renaming every class, because those are the names every encoder and parser repeats. Renaming Quatezo_SE or the recipient base types too would widen the change without making the ASN.1 plumbing any clearer.

I'm not reshaping anything while renaming. The index arithmetic stays as it is: index 1 versus 0x10000 for the two identifier forms, then an offset of 2 or 1 for the remaining fields. So do the tag values B, C and M and the true/false flags passed to the octet-string constructor. Tidying any of those in the same pass would make it much harder to review the rename as behaviour-neutral.

Because the interface members are implemented explicitly, every implementer has to switch at once or the build breaks. That includes the signer info Quatezo_CH, the hash structure Quatezo_YG, the enveloped message Quatezo_VF, and probably many more. Call sites on the collection types need a look too. In the signer info, the attribute-set copy probably needs an explicit cast to IAsnSerializable when it moves to the renamed add method. Character-string, object-identifier, raw-element and implicit-tag wrappers are renamed in those other files, so I have to check every reference compiles against the new names.

There are two edge cases. First, the case labels in GetElementToParse are the only thing routing the key-identifier form, and a typo in the enum mapping would silently flip versions between 0 and 2. Second, ProcessElements has to keep rejecting a structure missing the identifier, the algorithm or the encrypted key.

Tests should pin down byte-for-byte round trips. A recipient info built from a certificate must encode identically before and after the change. Decoding should accept both the issuer-and-serial and the key-identifier forms and report versions 0 and 2 respectively. Padding selection must follow the OID, with OAEP for the OAEP OID and PKCS #1 otherwise. Decryption should return null for an unsupported algorithm. A whole enveloped message and a signed message should also round-trip unchanged.